The IsValid override in this Talrora.Net message class packs each guard onto one line, with the braces and the return on the same line. This breaks from the brace style used elsewhere and makes the checks hard to scan and step through in a debugger. The checks should be reformatted to the project's multi-line brace style, and what they do should stay exactly the same.

IsValid first defers to base.IsValid, then checks item_template_id, seed_id and time with IsValid_uint over 0 to uint.MaxValue, and item_index_x_y with IsValid_int over int.MinValue to int.MaxValue. Each check returns false as soon as it fails, and the method returns true once all pass. The code works. The problem is that each guard is written as a one-liner with the braces inline. I can't set a breakpoint on a particular return false, and the style differs from the usual layout.

I'm only splitting each guard across lines, with the brace on its own line and the return inside. The order of the checks, their arguments and the short-circuit behaviour all stay as they are. I'm not merging the checks into one boolean expression, because separate guards keep a clear stopping point for each field. Other generated message classes probably carry the same one-line pattern and need the same treatment. Existing validation tests should keep passing unchanged, and that is enough to pin down that nothing else moved.